The layout designer's small scope overlay still switches on old scope names (Scopeless, Common, Project) that no longer match the layout scopes. Layouts need the right marker again: none for the program's own and published layouts, a user marker for global, a project marker for local.

getOverlayImageSmall2 switches on Layout.Scope. It returns null for Scopeless and Published, Layout_im_User for Common and Layout_im_Projekt for Project. Any other scope throws ArgumentOutOfRangeException. The layout folders are now described as Local (the project's "Layouts" folder), Global (the user's layouts folder) and Product (shipped in the program's folder), so the old cases no longer name real places. I map them one to one: Product gets no marker, Published stays unmarked, Global gets the user image and Local gets the project image. The comment changes to say "the program's own" layouts instead of "scopeless".

I keep the throwing default rather than adding a quiet null fallback. A layout that reports an unexpected scope should still surface loudly, and a silent null would hide exactly the kind of stale mapping I am fixing now. The style grids and the style editability check in other places move to the renamed scopes at the same time. A test should pin each of the four cases to its image, or to null, and show that an unlisted scope such as LocalLayout still throws.